The screen-check forms create a new brush or pen for every fill, text draw and stroke segment and never release it. A touch test that runs for a while, redrawing text on each tap and a line on each move, keeps leaking GDI objects on the device. Each drawing object should be released once the call that uses it is done.

In the tap handler, this form fills the text strip with a new SolidBrush of BackColor, then draws the text with a new green SolidBrush. The move handler draws each segment with a new blue Pen of width 2. None of these are disposed. Only the Graphics objects are wrapped in using blocks. On a device with a small GDI handle budget, a long stroke produces hundreds of undisposed pens, so handles pile up until the finalizer happens to run. The same pattern appears in the fill in the dead-pixels form's OnPaint, which also needs the same fix.

I'll wrap each brush and pen in its own using block around the single call that uses it. I could cache one pen and brush as fields, but BackColor can change, and fields would need disposal in the form's Dispose override. Short local scopes keep the change small, and drawing behaviour is unchanged: same colours, rectangles and widths. A test should check that repeated taps and moves leave the process's GDI object count flat. The dead-pixels form's colour sequence must still start at colors[0], and should advance only on a tap rather than on every paint.